In SceneEditorManager, the two places that build the default floor keep the collected tile rows in a local list called floorOIEs. That name is unclear: the list just holds int arrays of tile index, two zeros, and the i and j cell coordinates, which then go to PaintLayer. Anyone reading the floor generation code has to work out what "OIEs" means. The local should get a name that says plainly it is the list of floor rows, in both methods that build it. Behaviour must not change at all.

Both floor-building paths in SceneEditorManager work the same way. The first walks a w-1 by h-1 grid and takes each tile from the precomputed indexes array through an iterator. The second walks the same grid, limits it with a Rect built from the diffEven offsets, and picks tiles with UnityEngine.Random.Range over defaultFloorTileIndexes. Each cell produces an int array. Its first entry is the chosen tile only when both i and j are multiples of floorTileCells, and 0 otherwise. Then come two zeros, then i and j. Each array is appended to an IList named floorOIEs, and that list is passed to PaintLayer with floorLayerName and "floor". The name is the only problem, because it says nothing about what the list holds.

I'll call it floorRows in both methods. The values are already built into a local called row, so the collection name matches what it contains. A typed List<int[]> is tempting, but I'm keeping the IList declared type and the List<object> instance, because PaintLayer takes an IList and the rows probably share a shape with parsed layer data elsewhere. Changing the type would mean checking every caller, which is more than a naming fix calls for. I also won't pull the two near-identical loops into a helper here, since their tile selection differs.

Each method declares its own local, so the rename stays inside its method. Each method uses the name three times: the declaration, the Add call, and the PaintLayer argument. Missing one of them gives a compile error, not a silent bug. No other file should refer to a local variable, though a quick search for the old name is worth doing. No new test is needed. The existing floor generation should produce the same rows and the same painted layer as before.